The group-loading code in Solvelin.Ace.UI is full of casts that do nothing. Attribute lookups are cast to XmlAttribute, a Value is converted again with "as String", and similar casts sit elsewhere in the UI code. They make the code harder to read and hide the real types. I want them cleaned out without changing any behavior.

The indexer on gnode.Attributes already returns an XmlAttribute, so the explicit casts when reading Name and Text add nothing. For the SizeIndex element, cnode.Attributes["Val"].Value is already a string, so "as String" is a no-op. I'm dropping these casts rather than adding extra null checks or a TryParse. The aim is to tidy the code, not to change it. A missing Val attribute or a non-numeric value still throws, and the comment already says that this ends the group load. Negative values still get raised to 0. In the operator-list code, m_OperatorList[i] is probably typed as a string collection already, which would make the (String) cast there redundant too. I'll check its declaration before removing it.

Because behavior should not change, tests should confirm what already happens. Text falls back to Name. Both stay null when neither attribute is present. A missing or bad Val still aborts the load.